The path-tracing code that turns a finger drag into a truck route is harder to read than it should be. The path capacity appears as a bare 128 in one place and as a bare 127 in two separate guards, with nothing tying them together. One local in the neighbour search has a meaningless name, and the road-hit handler copies its argument into a second variable for no reason. I want this tidied so a reader sees one path-length limit and clear names. Routes, the path-length cap and the depot-entry rule must behave exactly as they do now.

Today `PathFinder` allocates `mTiles` as a 128-slot array. Both places that append a tile, the touch-moved handler and the road-hit handler, require `tileIndex < 127`, so the existing comment is right that at most 127 tiles are stored. The comment already talks in terms of `MAX_PATH_TILES`, but the code repeats the raw numbers. If someone changes one of the three numbers and not the others, the guards and the array size drift apart. Either tiles stop being appended early, or the guard lets the index run past the end of the array.

I'll size the array from `MAX_PATH_TILES` and write both guards as `MAX_PATH_TILES - 1`. This keeps the off-by-one relationship visible in the expression itself instead of in a second literal. It only preserves behaviour if the constant is 128, so I need to confirm its value (or define it as 128) before relying on it. I prefer a named limit with an explicit `- 1` over changing the guards to `<= MAX_PATH_TILES - 2` or similar. That form matches how the comment describes the cap and keeps the comparison operator unchanged. Related files are getting the same treatment: 128-unit distances become `Tile.TILE_SIZE`, `mIceTyoe` becomes `mIceType`, and opaque locals get real names. I'll keep this file in step with them.

In the neighbour search, `tile2` becomes `neighbour`. The loop still overwrites `result` on every match, so the last matching neighbour wins, and I keep that. In the road-hit handler, the local `tile` is just another name for `tileHit`, and it is only read in the depot check. I'll use `tileHit` directly. Evaluation order matters here. The comment notes that a null `tileHit`, which can come from `GetConnectedNeighbourRoad`, must fail `IsDirectlyConnectedTo` before any of its members are touched. Dropping the alias doesn't move any member access ahead of that check, because the depot test sits inside the already-guarded block. The depot rule stays as it is: entry is allowed only from `neighbours[2]`, and otherwise the handler logs "must go up into a depot" and returns.

The conditions in both guards are otherwise copied verbatim, including the existing `tileIndex == 0` and `tileIndex > 0` clauses. This is a readability change, and reshaping those conditions would change what it is. I'll check nothing else in the file still hardcodes 127 or 128 for the path, such as a reset or a consumer that walks `mTiles`. The remaining 25.6 touch padding is a different quantity and stays untouched here.

A test should pin down four things. First, dragging across a long chain of connected road tiles stops accepting new tiles once 127 are stored, with no out-of-range access. Second, a tile equal to the previous one is not appended twice. Third, a depot can be entered from its `neighbours[2]` tile and is refused from any other side. Fourth, a null result from `GetConnectedNeighbourRoad` passed into the road-hit handler is rejected without an exception.